In the challan parameter dialog, the BIN view's Submit button does nothing when clicked, and the progress timer never drives the progress bar. A user who enters a TAN, AIN, form type and month/year range and presses Submit gets no BIN lookup and no feedback. Submit should run the BIN view, and the progress bar should advance while it runs.

Today the dialog creates `timer1` with a 50 ms interval and declares `_downloadedFile`. It then attaches handlers to `btnSubmit.Click` and `timer1.Tick`, but both lambdas are empty. The controls are added to `binView`, so the form looks complete while Submit and the timer do nothing. The missing piece is something that owns the run. It has to read the inputs (`txtTan`, `cmbFormType`, `txtAinText`, and the from/to month and year combos), drive `rProgessbar` through the timer, and handle `btnSubmit`, `binView` and `Me` as parent and owner.

Rather than fill the lambdas with logic that closes over many locals, I'll create one state object before the handlers are wired. I'll give it every control it needs and have Click call `RunViewBin` and Tick call `ProgressTimer_Tick`. That keeps the lambdas trivial and the flow in one testable place. The state type and its methods still need to be written or checked elsewhere, including whether `_downloadedFile` becomes unused. A test should set an AIN, open the form, press Submit, and check which book challans the helper reports as matching.